When the player's HQ is destroyed in the same frame the last wave is cleared, the mission can end twice, as both a defeat and a victory, and may pay out the victory reward. It should end exactly once, as a defeat, with no currency awarded.

In TDGameManager the HQ-health check sets Gstatus to GameFinishedFase, but the win check after it does not look at Gstatus. So in a frame where PlayerHQHealth is at or below zero and the final-wave condition also holds, both branches run. One way to fix this is to turn the checks into an else-if chain. I'd rather guard the win check and the EndlessMode check with Gstatus == GameFase, and add the same guard to the loss check, so each reads on its own. Whichever ending runs first then blocks the others. Loss runs first, so the outcome is defeat.

I want a test that pins this down. It starts a mission and puts the spawner at the final wave with every wave spawned. I set CurrentWave one below AmountOfWaves, since the wave count probably advances once play runs. Then it clears CurrentEnemies, zeroes the HQ health and waits. It should assert the Defeat text is present, that "VICTORY" appears nowhere, and that Account's InGameCurrency has not changed.